Objects built in code wire up their interactions in several different ways. The campfire and the save point replace their EventObject's TargetEvent and attach a listener directly, and menu buttons each get an ItemClick component. Other prefab builders use yet another mechanism. I want all of these wired one consistent way, so that E at the campfire and the save point, and clicks on built buttons, behave like every other object's event.

Right now the campfire builder assigns a fresh UnityEvent to ev.TargetEvent and adds fire.Camp as a runtime listener. The save object does the same with saveObject.Savedial on MyEventObj. Button creation adds an ItemClick and sets its Target and Method. Listeners added this way are probably not carried over when a registered prefab is instantiated. Replacing TargetEvent also discards whatever event the EventObject already had. The field-object builder uses a Calls component instead, and other builders keep private OnClick, Set and Text helpers. I'm moving all of these to shared helpers on Scenes. Here I'll call Scenes.On with the existing TargetEvent, the target component and the method name (nameof(CampFire.Camp), nameof(SaveObject.Savedial)). For buttons I'll call Scenes.OnClick(go, target, method).

Going by name rather than by delegate keeps one wiring path for every builder, including those that only know a type and method string. One edge case: I no longer create the UnityEvent myself, so TargetEvent must already be non-null on a freshly added EventObject. I still need to confirm that. A test should press E at the campfire and check that CampFire.Camp runs, do the same for the save point and Savedial, and check that clicking a built button calls its named method on its target.